In mergesettings, the loop variables are named ipname1/ipname2 and UC/UC1. Those names don't show which item comes from the incoming settings and which is already held, so the merge logic is easy to misread. The loops should be renamed for clarity, and the behaviour must stay exactly the same.

mergesettings walks the incoming ban list and adds any entry for which no existing entry reports IsSame. It then walks the incoming user classes. When a class name matches an existing class, it narrows the existing Sid by bitwise-ANDing it with the incoming Sid. Unmatched classes are appended. The trouble is naming: ipname1 versus ipname2 and UC versus UC1 give no hint of direction. That matters in the Sid line, where it's important to see that the held class is the one mutated. Renaming to newban/ban and newclass/uc makes the incoming-versus-existing roles obvious.

This is a pure rename inside one method. The found/ifound flags and the loop structure stay as they are. The IsSame receiver stays the existing entry, and the Sid expression keeps the same operands, so nothing else needs to change. A test should pin the current behaviour. Duplicates are not re-added, new bans and classes are appended, and a matching class ends up with the AND of both Sid values.